The server's game list config and the game-type enum can drift apart without anyone noticing. Each type named in the list should resolve to the matching game type, and the room types should share their numeric values with the corresponding game types. Today nothing checks either.

The test class already exercises things like GlobalVar.GAME_ID, but nothing ties the game_list.txt under the ConfigServer stubs to GlobalVar.GetGameIdType. If someone renames a GameId_Type member or edits the list, lookups quietly fall back to GAMEID_NONE and the server misbehaves at runtime. I want a test that reads that file from Game.Tests.Start.Root. It skips the header line and blank lines, takes the first comma-separated field of each row, and checks that any type which resolves to something other than GAMEID_NONE round-trips to the same name via ToString.

I'm not asserting that every row resolves. The ball game (poolball) is listed but isn't a GameId_Type, so requiring a match for all rows would fail for a legitimate reason. The same test pins BririBex.RoomType.FriendRoom to GameId_Type.FRIEND_TABLE and ChampionRoom to SIGN_POINT_CHAMP by integer value, because code probably casts between those enums. I need to add a Linq using for Skip and Where. I also need to confirm that the stub path exists in the test root.